This view misbehaves in three situations. When a DTM without the frame's callback interface is passed to Init, the error handler itself throws, because the dialog, always-view and item references are not set yet. Init should simply fail. On the factory-load item, every value-0 notification starts WriteProtect_on_W, even when no 32 came first. It should act like master reset. Pressing OK after discarding invalid data can close the control a second time. These problems turn a refused start into a crash, can trigger write-protect at the wrong time, and can close the control twice.

In Init, objFDTManagerRef comes from an 'as' cast, so a DTM that lacks the callback interface leaves it null. The next call, FetchStartAlwaysView, then throws a NullReferenceException. The catch sends this to CloseOnError, and CloseOnError at once dereferences objDlg, objAlwaysView and svItems. At that point none of them are assigned, so the handler throws a second time. The right result is that Init just fails. I'll have CloseOnError return early when any of those three is null: before the view is registered there is no dialog, no always-view and no window to close. I'm guarding CloseOnError rather than adding a null check in Init because the same overload also covers other early failures. Another view uses the same pattern, so it needs the same rule. The Init comment also needs updating: it should say Init fails, not that the control closes.

In the item-change handler, the master reset case only starts its sequence on 0 after a 32 has set blnSequence. The SEQUENCE_LOAD_FACTORY_W case starts WriteProtect_on_W on any 0, and a comment even describes that difference. I'll require blnSequence to be true there as well, so a stray 0 does nothing, and I'll rewrite the comment to match.

The OK handler calls SaveChanges and only afterwards asks ControlDataModifiedStatus whether the data is Invalid. When the data was invalid and the user chose Yes to discard it, SaveChanges already closes the control, and the state afterwards is probably no longer Invalid. So CloseActivex runs a second time. Reading the state before SaveChanges keeps the No path open with the edits, leaves the Yes path to SaveChanges alone, and still closes on valid data.

Elsewhere, PrepareToRelease in another view needs the same svItems null check, and the shared tests should cover this. A test should build each view type with a DTM that has no frame callback and assert that Init returns false without throwing. It should also confirm that a second release closes nothing. The factory-load behaviour deserves its own check: 0 alone must not start WriteProtect_on_W, while 32 followed by 0 must.